Several local variables in the UI code have misleading names. The mission dialog and the rank panel are both held in variables called `achievement`, even though neither is an achievement screen. Anyone reading the code is misled about what is on screen. The names should match the panel they hold, and behaviour should not change.

In this UI class there are two handlers that work differently. One instantiates the UIMission prefab, while the game is paused, and passes its gameObject to AddDialog on the current scene. The other, when the network is reachable, instantiates UIRank and parents it under GameManager's UIRoot. Both keep the instance in a local named `achievement`. The name was probably copied from an achievement handler and never updated. It suggests the wrong screen and makes searching for achievement code noisy. I'll rename the locals to `uiMission` and `uiRank`, following the type names.

The rename is purely local. The prefab paths, the "UIMission" dialog key, the SetParent call and the pause state all stay as they are. I'm doing the same kind of cleanup elsewhere at the same time: `missions` becomes `node`, `index` becomes `skinId`, `mCollider2D` becomes `mCollision2D`, and `id` becomes `borderType`. There's no logic to test. A compile check and a quick open of each panel is enough.